Hair and beard colour inks such as RED or GREY have no ink items. The code has to work out their cosmetic sprite prefixes from the enum name, and the dress-up screen's item boxes cannot show the chosen colour as an ink item. Every colour ink should be a real ink item, like the patterns, so that colours and patterns resolve the same way.

Right now CharacterSpriteReferences builds the ink prefix from GameData.InkToItem only when that table contains the ink. Otherwise it falls back to turning the enum name into "Ink{Name}Cosmetic". That fallback exists because the colour inks were never in the table. Now that InkToItem maps RED through GREY to items 16000–16009, and the reverse table maps them back, every non-NONE ink should have an entry. So I can drop the ContainsKey guard and let a table that has loaded be the single source. The enum-name fallback stays only for when InkToItem is null, and its comment needs to say that.

The risk is any ink value that is still missing from the table, which would now throw instead of falling back. I should check that every InkType except NONE has an entry. A dress-up test should choose red default hair and assert that the hair box's Ink is the same object as GameData.InkToItem[InkType.RED]. It should also check that the worn hair keeps RED after an export and import.